Every test class that needs a starting save builds the prefs file by hand: the same level fields, the same six save keys, a second round of serialization and a direct file write, copied into the cloud, level select, endless, save and victory tests. A change to the save format means editing each copy, and small differences creep in. The tests should share one way to describe a save and to seed the prefs file.

In the cloud tests, SaveJson builds anonymous level objects with id, hasScoreMedal, hasTimeMedal, highScore and bestTime. It wraps them in a save object with the four endless fields hard-coded to false or 0 and serializes that. OnPhone then creates a Play, wraps the save with gameUid in another object and writes it to play.prefs with File.WriteAllText. The other test classes repeat the same shape with small variations. I want Play to own this in three small helpers: one that writes a prefs object and returns the Play, one that builds a level with sensible defaults, and one that builds the save string with endless options defaulting to off. Putting them on Play, and not in a separate test base class, keeps every test file able to reach them without inheritance.

The serialized text has to stay identical. Several tests assert on exact substrings such as "\"highScore\":100,\"bestTime\":0}", so the level helper must keep the field order. With wave at 0, infiniteLevelPlayed stays false, as it is hard-coded today. In OnPhone, the prefs are written before the platform is set, and the cloud file is still written directly. I also rename levelCount to count and add a doc comment. The existing cloud tests should pass unchanged.